The number formats used by the ringset cost table's quantity, unit cost and total cells are hard-coded in a string-constants class. The other cost table headers are moving their format strings to the project's resources. This one should read its formats from the same place, so that changing a format or localizing it happens in one spot. What each cell shows, including the units and currency suffix rules, should stay as it is.

Right now ProjectRingsetCostsTableHeader rounds each value through _roundingProvider and formats it with ToString. Quantity uses StringConstants.ASCII_FORMAT_DECIMAL. Unit cost and total use StringConstants.ASCII_FORMAT_NUMBER. When _unitPostfix is PostfixOptions.Values, the units or the caller's currency_symbol is appended after a space. RingHoleCostTableHeader and ScenarioAllCostTableHeader are switching their format strings to My.Resources, so this header should follow suit. I'll swap the three references for My.Resources.ASCII_FORMAT_DECIMAL and My.Resources.ASCII_FORMAT_NUMBER and keep the names, so the mapping stays obvious. I'm leaving the interpolation and postfix logic alone.

The resource entries need to exist and hold the same format strings that the StringConstants values hold today. Otherwise the output will shift, or the code won't compile, so I still need to check the resource file. Once nothing references the StringConstants entries, they may become removable, but something else could still use them, so I'll look before deleting. A test should fix the rendered text for a known rounded quantity, unit cost and total in both Values mode and non-Values mode, for example "<number> <units>" against the bare number. That proves the resource-backed formats give the same result as before.